When a metric is requested for a ticker's SIC group and the ticker is not recognised, the pane should still write its usual headings and simply list no companies. It should not fail or leave the sheet in an odd state. This lookup-miss case needs covering so it keeps behaving this way.

The pane takes a metric from metricsearch, a ticker from TickerBox and the expandToSICGroup checkbox. It writes from the anchor cell, with a bold "Ticker" heading at A3 when anchored at A1. The ticker's group of companies comes from its SIC code. For a ticker like "ZZZZ" there is probably no SIC code, and the expansion step likely assumes one exists. It may then throw, or write a stray row. I need to check how the group lookup reports a miss (null, empty list, or an exception) before I change anything.

I would rather treat an unknown ticker as an empty group than show an error or write nothing at all. That way the sheet layout matches the normal case and the user can see the headings were produced. The test anchors at A1 with "Revenue" and "ZZZZ" and expansion on. It checks that A3 holds the bold "Ticker" heading and that nothing at all appears in A4, not even an empty company row.